In the OData model, the RndvLcSs, RndvRScMe and RndvSchEv entity sets are not keyed by every column that tells their rows apart, so distinct status, method-result and event rows can collide or be treated as the same entity. The bound CreateBom action also does not declare its string result, so clients see no return value. Both should be fixed.

The model builders probably declare keys on too few columns. A lifecycle status row is only unique by LC, VERSION and SS together. A method result row differs by REANALYSIS as well as its other identifiers. An event row needs both SCH and EV. If part of any of these is left out, the convention builder publishes a key that several rows share, and reads or lookups by key can return the wrong row. I plan to declare the full composite key explicitly in each builder, in that column order, rather than rely on convention inference. In RndvSpIi_ModelBuilder, which probably registers CreateBom, the action needs an explicit string return so that the metadata advertises it.

For the test I build a single ODataConventionModelBuilder and run all four builders into it, as the service presumably does. Then I check that the RndvLcSs and RndvSchEv keys match exactly and in order, and that RndvRScMe's key includes REANALYSIS. I use a contains check there so the test does not depend on that set's other key columns. Last, I assert that the single CreateBom operation has a non-null ReturnType.